When a JetpackUI is destroyed before the jetpack is unlocked, its listener on SignalControl.GameSignal is never unsubscribed. A later "unlock:Jetpack" signal then still reaches the destroyed object. Destroyed instances should stop responding to game signals, so that unlocking behaves correctly with any surviving instances.

In Start, if isJetpackUnlocked is false, the component subscribes WaitForJetpackEnabling to SignalControl.GameSignal. OnDestroy only unhooks activeSceneChanged, so the game signal subscription outlives the object. To remove it I need the same delegate instance that was added. Passing the method group again creates a new delegate, and depending on how GameSignal compares listeners, that may not match the stored one. So I keep a private System.Action<string> field, assign it at the point of AddListener, and pass that field to RemoveListener in OnDestroy. This avoids a second branch in OnDestroy that checks the unlock state.

Edge case: when the jetpack is already unlocked, nothing is subscribed and the field stays null. I still need to check that RemoveListener tolerates a null or absent listener. The test should clear the unlock key and instantiate two extra JetpackUIs, then destroy one and dispatch "unlock:Jetpack". It then asserts that characterData.Keys holds "isJetpackUnlocked" exactly once. That pins down that the destroyed instance no longer reacts.